The local in the event's health setup is called `health`, but it holds a count of BoostHp stacks, not a health value. That misleads anyone reading or tuning the multiplier math. It should say what it counts, to match the clearer naming wanted across the events.

Right now the setup resets `stacks[body]` to zero, then works out `Mathf.RoundToInt((HealthMultiplier - 1f) * 10f)` and stores it in `health`. If that number is positive, it passes it to `GiveTemporaryItem` as the BoostHp count on the event inventory. The comment above already says each BoostHp adds a tenth of base health, so the value is a stack count. The name `health` suggests hit points or a multiplier, and that is the mismatch I want to fix.

I'm renaming it to `boostHpStacks` and leaving the rounding, the greater-than-zero guard and the temporary grant as they are. That way behaviour stays exactly the same. The family reunion event uses the same kind of vague names (`health`, `healthBonus`, `damage`) for its CutHp, BoostHp and ReduceDamage counts, so I'm renaming those to match. The name is local to each method, so no callers change. No new test is needed beyond checking that the stack counts given for a sample multiplier don't change.